The image display panel misbehaves in several ways. Rulers switched on after a scan is loaded show different labels from rulers that were already on. Resizing the panel never raises SizeChanged. Zooming out near the top-right corner moves the view off the image's top. A bitmap that cannot be drawn makes the panel repaint again and again. Each case should behave consistently and paint once.

Four separate faults live in this control. When drawing the bitmap throws, the catch block that ignores out-of-view exceptions still calls Refresh(). Refresh() repaints, so a bitmap that can never be drawn, such as a disposed one, triggers repaint after repaint. I'll drop that call and just skip the bitmap. OnSizeChanged never calls base.OnSizeChanged, so SizeChanged subscribers are never told. It should call the base first, then UpdateDisplayRect(). In ZoomOut, the branch for a view that overruns both the right and the top edges computes y as yend - (ystart - nominal_ystart). That pushes the rectangle above the image. It should pin y to 0, as the comment on the test case puts it: keep to the image's top.

The ruler label transform built from m_data, which is probably the path used when rulers are shown after SetupScanData, scales Y by (Y2 - Y1) / Rows. It ignores the X direction and both origins. I'll scale X by the sign of X2 - X1 and translate by X1 and Y1 before the final 0.001 scale, so its labels match the other path. Tests should check that the two panels render the same pixels, that SizeChanged fires exactly once on resize, that BitmapView updates, that the zoomed-out view is Rectangle(6, 0, 14, 7), and that a disposed image paints once.